The custom maintenance screens for recipe categories and parameters are full of throwaway locals. A module variable is always set to MMP and used once, a recipe-config handle is fetched only to make one call, an ingredient is copied only to read its type, a read value sits in a temporary, and a dialog prompt is stored before its only use. This makes the read, save and recipe-selection paths harder to scan and review. The goal is to remove that clutter across these screens while keeping their behaviour exactly the same: the same requests, the same grid rows, the same dialogs.

In this screen every path that talks to the dispenser follows the same pattern. It declares `Modules Modulo = Modules.MMP`, builds a `Parameter` from it with the packed key, posts the `Request`, and on the read path, on success, copies `Req.Parameter.Value` into a local `value` before putting it into the grid row. Recipe filtering does something similar. It keeps `Rc` from `RecipeConfig.GetRecipeConfig()` only to call `GetRecipe((int)category)` on it, and inside the ingredient loop it copies `Recipe.Ingredients[i]` into `Ingr` only to pass `Ingr.Type` to `RecipeIngredientIsPresent`. The unsaved-changes check stores `language.GetText("TXT_UI_MESSAGE_41")` in `Domanda1` and uses it once in `MessageBox.Show`.

None of these names add meaning. `Modulo` is never anything other than `Modules.MMP`, so writing the enum value at the call site states the target module more plainly than an indirection. The other temporaries are each read exactly once, directly after they are assigned. My plan is to inline each of them where it is used. I am not adding a shared helper for the read and write requests. The key packing and the `PostRequestAndWaitUntilReady` call also appear in the sibling screens, and a helper would be a larger change with its own review cost. This pass is about removing noise, not restructuring.

I need to confirm the inlining keeps behaviour identical. `GetRecipeConfig()` is still called once per qualifying category. `Recipe.Ingredients[i]` is indexed under the same loop bound `i < ingredientCount`, and the loop still stops as soon as `IngredientisPresent` goes false. Reading `.Type` straight from the indexer gives the same value whether `RecipeIngredient` is a struct or a class. `Req.Parameter.Value` is now read inside the `Rows.Add` array instead of a few lines earlier. Only `ParId.ToString()` and the field-3 lookup run between those two points, and the read still happens only on the `ResultOk` branch. In the dialog, C# evaluates arguments left to right, so message 41 is still fetched before message 01, with the same Yes/No buttons and the `Button2` default. The packed keys `(NewId << 16) | ParId` for reads and `(Categoria << 16) | ParId` for saves keep exactly the same expressions.

Some locals have to stay. `NewId`, `ParId` and the parsed `value` in the save path are reused or carry meaning. `Recipe` is used several times. `language` is used twice in the dialog call. Inlining those would repeat calls or parsing and could change behaviour.

The same cleanup belongs in the related custom screens, and I will apply it there in the same pass. The backup/restore screen and the feature-0 parameter screen declare a `module` local in the same way and copy the read value into a temporary in some places. The reset screen holds `Modules.MMP` in `Mmp` and computes an unused `Risp` from `Req.MmpResult` right after `PostRequest`. That boolean has no effect and was probably read too early to mean anything, so dropping it is safe. Another screen casts byte literals to `Byte` redundantly. I will check the rest of the project for the same idioms before I finish.

Since behaviour should not change, tests should check the observable output rather than the structure. A read for category 3, parameter 5 should still request key 0x00030005, which is 196613, and should fill a grid row with the ID, field 3 or an empty string, the module value, and field 7 or an empty string. A save should send `(Categoria << 16) | ParId` with the edited value and should flag an error on timeout or a failed result. Recipe lists should still hide TXT_OUT_OF_RANGE entries and any recipe whose ingredients are missing. The modified-state prompt should still default to No and should clear `Modificato` only on Yes.